Walking a list that DeviceManager.GetDeviceByFilter hands out can fail while the manager adds or removes a device, as another thread might. Different manager instances also don't coordinate with each other. Callers need a stable list they can iterate however the shared store changes.

Today `Values` is static and comes from `MemoryProvider`, so every `DeviceManager` shares one list. But `ThisLock` is an instance field set in the constructor, so two instances lock different objects and don't exclude each other. `GetDeviceByFilter` takes the lock and then returns a deferred `Where`, or the stored list itself. The caller enumerates after the lock is gone, and an `AddDevice` during that walk changes the list under the enumerator. `Dispose` clears the list without any lock.

I'll make `ThisLock` a static readonly object to match the static store. `GetDeviceByFilter` will materialize with `ToList()` inside the lock, so the filter runs there and the caller gets its own copy. That applies to the null-filter case too. `Clear` in `Dispose` will go under the lock. The connection and timing-point managers share this pattern and need the same treatment. A test should walk the filtered timing points and devices and add one inside each loop. It should then expect two adds and no exception.